The UI view classes in the JalreRia namespace follow a lazy-lookup pattern. Each property getter finds its child Transform or UE component on first access and caches it in a backing field. Every getter then returns that field through an explicit cast to the very type the property already declares. Examples are (Transform)_Tween_All, (UETMPText)_txt_taskName_main and (UEContainer)_img_baoxiang01_open. These casts add noise, trigger redundant-cast warnings, and hide real type mismatches. The getters should return their cached fields directly, with the same lookups, paths and behaviour as today. The same cleanup should apply across the sibling view classes.

Each property in this view class uses the same shape. If the backing field is null, the getter fills it with either m_uiTrans.Find(path) for plain Transforms or m_uiTrans.FindUEComponent<T>(path) for components such as UETMPText, UEImage, UETMPButton and UEContainer. It then returns the field with an explicit cast to the property's type. Find returns a Transform and FindUEComponent<T> is generic over the target type. The backing fields are therefore probably declared with exactly the type each property returns, which makes every cast a no-op. I still need to confirm each field declaration before relying on that.

The casts do nothing at runtime when the types already match, but they cost something. They trip redundant-cast analysis, so real warnings are harder to spot. They also suggest a conversion is happening when none is. The worst case is a field declared as a broader type, such as Component or Object, with its getter still casting. The cast would compile quietly, and a wrong assignment elsewhere would only fail at runtime as an InvalidCastException. Dropping the cast moves that check to compile time. After the change, a mismatched field becomes a compiler error instead of hidden coercion.

I considered two other options. One is a shared generic helper that does the null-check, lookup and caching in one place. That would be a larger restructuring of every property, and it would change the structure of these classes beyond what is needed. The other is to suppress the warning with a pragma. That keeps the noise and removes the safety benefit. Deleting the cast on the return statement only is the smallest edit. It keeps the lookup paths, the lazy caching and the comments about node depths exactly as they are.

There are a few edge cases. One is _img_baoxiang01_open: despite its img_ prefix, it is fetched as a UEContainer from "tweenNode/getrewardBtn/rewardTip". Its return must stay typed as UEContainer, so its field has to be a UEContainer and not a UEImage. I will check that declaration specifically. The Transform-returning properties are _Tween_All, the two effect nodes, _taskMain and _taskother. Their fields must be Transform and not GameObject or a component type. If any field turns out to be a base type, I will change the field's declared type rather than keep the cast. A null cached value is unaffected, because the cast never guarded against null anyway.

The same redundant return-cast pattern appears in the sibling view classes. Those cover content and btn_funmenu, the npc/self/jump containers, and the hero panel with its sliders and text fields. They get the identical treatment, so the codebase stays consistent. Any tool or template that produces new view classes in this shape should probably emit the uncast return as well. Otherwise the casts will come back. That still needs a look.

Verification mostly means the project compiles cleanly with no new errors, which proves each field type matches its property. The redundant-cast warnings for these getters should also disappear. If there is a UI smoke test, it should open these panels, touch each property once and assert a non-null result of the declared type. It should also access each property twice and assert that the same instance comes back, which confirms the caching behaviour is unchanged.